In the files pane of the part window, Program Call, Insert Figure and File Import do nothing at all: the click is dropped every time. They should work like the plugin tools, blocked only while DemoLocked() returns True. Otherwise users cannot create a job file from the machine's or add-in's template.

Right now the first check in _CtlFiles_ToolClick joins ToolProgramCall, ToolFigInsert and ToolFileImport to the plugin test with plain Or. Only the plugin part is paired with DemoLocked(). So those three keys always hit the early Return before _IsToolClick is set and never reach the handling below. The comment even says only plugin keys were meant to end there. The fix is to put the whole Or group in parentheses and apply AndAlso DemoLocked() to all of it. Then every listed key exits only while the lock holds, and otherwise falls through like any other tool. I keep the existing key list rather than splitting it into separate checks, and I update the comment to name program calls too.

Or does not short-circuit, so StartsWith is still evaluated for every key, which it was before as well. A test should open the files pane on a record whose machine has a job folder and a template. It should fire ToolProgramCall on a folder and check that the new file is created from the template. It should also check that a plugin key still goes through the same path.